The spectral denoiser sizes its buffers with bare literals, 512 and 257, even though the class already declares constants for the frame length and the bin count. Its output clamp likewise hardcodes -32768 and 32767, and a similar clamp appears in another file. If the frame size is tuned later, the arrays can silently fall out of step with the constants. Sizes and limits should come from one named source.

The class defines Bins as 257 and uses N and H elsewhere, but window, fft, frame and ola are allocated with the literal 512, and noise and gain with 257. These happen to agree today. If someone changes N or Bins, though, the allocations stay put, and the FFT or the overlap-add could run past the end of an array or leave part of it unused. I will size the time-domain arrays from N and the spectral arrays from Bins. Deriving the sizes from the constants is better than adding more literals, because the loops already index by those constants. The comment on frame still names the [0,256) and [256,512) halves as numbers, so it will drift if N changes. I will leave it for now and note it.

The clamp before the short cast uses -32768 and 32767. Switching to short.MinValue and short.MaxValue gives the same values and states the intent. The comment's point about saturation still holds. The soft-knee limiter in the other file gets the same clamp change so the two match. No behaviour should change, so a test only needs to confirm that a known input frame still produces identical output samples, including values clamped at both rails.